The test helper that answers modal dialogs has two problems. It cannot answer a dialog that appears a second time, because a dialog it has handled once is never picked up again. When it fails on leftover failures or unanswered dialogs, it gives no useful message. Tests that reopen forms need repeated dialogs to be answered, and a failing test should say which dialog went unanswered and what went wrong.

The helper in the Game module polls for a visible modal form that is not already in the `seen` set. It adds each dialog it finds to `seen` and either answers it from `pending` or cancels it and records the type name in `unexpected`. The problem is that `seen` only grows. A form instance that is hidden and then shown again, such as a reused message box or a configuration dialog shown twice, is never matched a second time, and its pending answer never runs. I will attach a VisibleChanged handler each time the dialog is added to `seen`, and drop it from `seen` once it is no longer visible. This keeps the guard against handling the same showing twice while the form is still up. Clearing `seen` on every tick would be the other option, but then the helper could answer the same open form again.

At the end, `Assert.Empty` on `failures` and `unexpected` only reports that the collections are not empty. I will use `Assert.True` with the joined contents instead. Unexpected dialogs get the prefix "no answer for", so the test output names the dialog type. `Assert.Empty(pending)` stays as it is. A test should show the same dialog instance being shown, closed and shown again, and answered each time.